When a vessel holds both solid and liquid, the computed liquid level is far too high. Any solid makes the level jump absurdly, because solids are weighted by a huge factor instead of by the fraction of the vessel that is filled with liquid. Solids should raise the level in proportion to how full of liquid the vessel is, so that displayed levels stay realistic.

In both the per-container update and UpdateChemContainer, liquidV is computed as all_yeti_tiji plus all_guti_tiji times (all_yeti_tiji / fMaxV * 1000000). Because division and multiplication bind left to right, that factor is (liquid / fMaxV) * 1e6, not liquid / (fMaxV * 1e6). fMaxV is in m³ and the volumes are in ml, so the intended ratio is liquid over capacity converted to ml. The current form multiplies the solid weight by about 1e12 more than it should. The fix is to parenthesize the denominator, so that fMaxV * 1000000 is evaluated first. Converting fMaxV earlier or changing its unit would touch many more places.

The same expression also appears in the glass-rod stirring script, so it gets the same parenthesization, and its comment should describe the ratio correctly. solidV is not part of this. A test should pin a known case: with 250 ml capacity (fMaxV 0.00025) and 100 ml of liquid, each ml of solid adds 0.4 ml. With no liquid, liquidV stays 0. If fMaxV is 0, the result is probably a division by zero and still needs a look, though that is outside this fix.